Monitoring conditions that watch a boolean value for a change from false to true, or from true to false, never trigger. Other types (byte, short and so on) fire as expected. Boolean parameters should fire under the same rule as the numeric comparers, so users can alert on boolean transitions.

The boolean rising comparer, cm_bool, requires both !(bool)pv and (bool)pv in one conjunction. The falling comparer, cl_bool, has the same problem with (bool)pv and !(bool)pv. Each condition contradicts itself, so both delegates always return false. The numeric comparers follow one pattern: c > pv && !(pv < p) for rising and c < pv && !(pv > p) for falling. For booleans I read "pv < p" as !pv && p and "pv > p" as pv && !p. The bool versions probably meant to negate that sub-clause, but each holds the other direction's sub-clause without the negation.

I keep the same shape as the numeric comparers instead of writing the simplified forms (c && !pv && !p, and !c && pv && p). That way the bool delegates read as direct counterparts of byte and short, and a diff against them stays easy. The other bool comparers in the same file, and their callers, probably need a look for the same contradiction.

Tests should cover every combination of c, pv and p for both delegates. cm_bool should fire only for true, false, false. cl_bool should fire only for false, true, true.